The host's command that describes an object prints its active state, position, rotation and scale, but nothing about UI layout. Panels placed by their RectTransform offsets cannot be checked from the console. The printout should also show those offsets for UI objects. The header comment should also point to the README's command table instead of HOST.md.

The describe command finds the object with GameObject.Find, or falls back to Engine.SceneObjects by name, and throws if neither finds it. It then prints one line with activeInHierarchy, position, eulerAngles and localScale, and after that one line per non-Transform component. For a UI panel like Level_Panel, the tests check offsetMin and offsetMax, but a user at the console cannot see those numbers. Position alone does not tell how the panel is stretched.

I'll keep the summary to one line and append offsetMin and offsetMax only when the transform is a RectTransform. Plain objects then print exactly as they do now. A pattern match on t is enough, with no separate branch. The top comment should also name the README's table of commands rather than HOST.md. A test should describe a RectTransform object and see both offsets in the line. It should also describe an ordinary object and see no offsets.